The local player's seat goes by many names in the code: Bottom, Self, SITE_DOWN, bottom, Station0, _2D_0, and MySite. In the card-display class, the background helpers check for Bottom. Other places that touch the same player models use MySite. Readers can't easily tell that all these names mean the same seat, and a future edit could pick the wrong one.

I want every "is this our own seat?" check to use MySite, the name already used for indexing PlayerModels. The rendering must stay the same: our seat and the Right seat keep the "_r" backgrounds, and every other seat keeps the "_l" ones.

This class picks a background material in five places: two in the card layout code, plus SetKouPaiBg, SetMjBg and SetMjBlueBg. Each one tests `_site == BririBex.RALREVANPlayerSite.Bottom || _site == ...Right`. If that is true, it loads an "_r" material ("bg_info_r" or "bg_info_blue_r"); otherwise it loads the left variant. Other code that works on the same models, such as the down-card checks, indexes `PlayerModels[RALREVANPlayerSite.MySite]`. So one seat is spelled two ways in code that has to agree.

The cause is the naming drift in RALREVANPlayerSite, not the logic. The enum probably gives Bottom and MySite the same value. If it does, swapping the name changes nothing at runtime and only makes the intent clear. I still need to check the enum to confirm they really match. If Bottom turned out to be a different value, this would stop being a cleanup: our own seat would switch between the "_r" and "_l" art.

I could remove the extra enum members outright, but many other mediators and views still compare against Self, SITE_DOWN, bottom, Station0 and _2D_0. So the safer route is to move every call site to MySite first, across all those files, including the friend-sound setup, the panel-hiding handlers, the GPS seat-list guard and the ready-count loop. Deleting the aliases can come later, once nothing references them. In this file, the comment above the first branch still says "Bottom and Right seats". I should reword it to match, or at least make sure it doesn't contradict the code.

A test should cover every RALREVANPlayerSite value and assert which material each helper assigns. MySite and Right should get the "_r" material, and every other seat should get the left one. It should check this for SetMjBg ("bg_info_r"), SetMjBlueBg and SetKouPaiBg ("bg_info_blue_r"), and the layout paths. It is also worth pinning down the enum values of MySite and the old aliases, so the equivalence this rename depends on can't change silently.